In the unconnected-close test, the gain slider is moved by setting its value and calling only the Scroll handler. The end of the edit is never signalled, so that test does not drive the slider the way the other slider tests do. The test should perform one full slider edit so that it checks real behaviour.

In this test, the `Main` form has no connection. The test fetches the `TrackBarEx` "tb141" by hand, sets its value to 130, and invokes only "tbs". It then asserts that `redo_page` is non-zero and calls `Main_FormClosing`. Another test class already has a private `Slide` helper that also invokes `tb_EditEnd` after "tbs", so the two files disagree about what moving a slider means. This test probably works only because "tbs" alone touches the undo ring. If recording moves to the end of the edit, the test could pass or fail for the wrong reason.

Copying the `Slide` body into this file would be duplication. Instead I'll move it into the shared `F` helpers as a public `F.Slide` and call it from both test classes. That drops this file's need for `using CSharpWin`, which moves to the helper file. The test should still pin down a non-zero `redo_page` after the edit and the cleared undo ring after the close.